The design picker in the new publication wizard can fail when the previously chosen theme is not among the loaded designs. Selecting, scrolling to or focusing a non-existent list entry errors out. The wizard should open with nothing preselected, and the sorted theme list should always exist.

When a population is present, the code looks up its theme with ProductTheme.GetIndex(vPupulation.TheID, Themes). It then clears livDesigns.SelectedIndices and passes that index straight to SelectedIndices.Add, EnsureVisible and FocusItem. If the theme is missing, GetIndex probably returns a negative value, and the index may also fall outside livDesigns.Items.Count. Those calls then fail. I will do the three calls only when vIndex is at least 0 and below Items.Count. Otherwise the selection stays cleared, which is a reasonable default and better than guessing some other item.

Separately, in the branch where the inner condition fails, sortedThemeList is never assigned. Later code that reads it could hit null. I will add an else that sets it to a BindableListCollectionView over an empty List<ProductTheme>. That keeps consumers working without null checks everywhere.

A test should cover a population whose theme ID is absent: no exception and no selection. It should also cover the empty path, where sortedThemeList is non-null and empty.